In the indoor option writing dialog, a general user is meant to be able to write only the installation and additional codes. The Write button, however, queues a task for every code box that holds text, including boxes that are read-only for that user. The write should cover only the codes the current user is allowed to change, so restricted codes never reach the units.

Today _uiWriteButton_Click gathers the indices of every code box whose trimmed text is not empty. It then queues one EEPROM task per index and per checked unit. Read-only boxes are not excluded, so a general user can send codes they cannot edit. That happens when a read-only box still shows text, for example a value read back from a unit. If nothing is filled in, the loop falls back to index 0. That validates and writes whatever box 0 holds, even when box 0 is read-only for this user.

I plan to add !ReadOnly to the filter. That keeps the restriction tied to what the UI already enforces, rather than repeating the user's permission check here. For the empty case I will fall back to the first box that is not read-only, using Array.FindIndex, instead of the hard-coded 0. The constructor's summary implies at least one box is always writable, but if none were, FindIndex would return -1 and indexing would throw, so that needs checking. The summaries should also say "write" rather than "change".

A test should pin down two things. A filled read-only box is never queued. An empty form targets the first writable code, not code 0.